In the debt record edit method, the variable names are swapped compared with DebtADD. Here `zqzwid` holds the mxID of the chosen debt type, which is written to zqzwlb. `beizhuone` holds the 债务/债权 mxID, which is written to ywlx. In DebtADD the names mean something else, and `beizhuone` is also the name of a column. A comment in the method warns about the swap. Anyone moving between the two methods can easily write the wrong value to a column. The edit method should use the same names, with the same meanings, as DebtADD. The stored data must not change.

The edit method builds one update statement for the income row whose ID is in `textBox1`. Partway through, it looks up the mxID of the type chosen in `jm_cbox_debttype` by name and stores it in a local called `zqzwid`. That value goes into zqzwlb. Near the end, it sets `beizhuone` to the mxID of 债务 for the two "我向他人…" choices, or to the mxID of 债权 for the two "他人向我…" choices. That value goes into ywlx. The account's mrz value reaches the beizhuone column only through `ghaccountbeizhuone`, as an existing comment already says.

The code writes the right values today. The trouble is the names. According to the existing comment, DebtADD uses `zqzwid` for the 债务/债权 id and a different name for the type id, so the same name means different things in the two methods. On top of that, `beizhuone` matches a column that this update does not fill from that variable. The comment that explains the swap is a warning label on a trap. It does not remove the trap.

I will rename the variables to match DebtADD, the way the comment describes it. The type lookup becomes `zhaccounttypeID` and still goes into zqzwlb. The 债务/债权 id becomes `zqzwid` and goes into ywlx. The declaration at the top, which is initialised to an empty string, changes from `beizhuone` to `zqzwid`. The old mid-method declaration of `zqzwid` goes away and `zhaccounttypeID` takes its place, so no name is declared twice. The warning comment shrinks to one line saying the naming follows DebtADD, and the comment above the 债务/债权 branch refers to `zqzwid`. I will not change DebtADD to match this method instead. The comment treats DebtADD's naming as the reference, and its names match the meaning better. I will not leave the names alone and keep the comment either, because the comment is exactly the kind of note people skip.

The risk is a use I miss. Between the type lookup and the update, the method is long and has many branches for the different debt types and for `qcjk`. Any of those branches might read the old `zqzwid` (the type id) or the old `beizhuone`. Before renaming, I need to search the whole method for both names. Every read of the type id must become `zhaccounttypeID`, and every read of the 債務/債権 id must become the new `zqzwid`. If I miss one, the code may still compile while reading the wrong value. For example, a leftover `zqzwid` that meant the type id would now silently get the 债务/债权 id. An empty string is a possible value at that point, if the method reads it before the 债务/债权 block runs. I also need to confirm that no later declaration of `zqzwid` or `zhaccounttypeID` clashes with the renamed ones.

The 债务/债权 assignment keeps its two conditions. Any other type text leaves `zqzwid` as an empty string, which is what `beizhuone` did before, so ywlx still receives an empty value in that case. Nothing changes in `debitmoney`, `creditmoney`, `hkwb`, `fujian` or `ghaccountbeizhuone`, and the update statement has the same columns in the same order. Only the variable names inside it change.

A test should save an edit for each of the four debt type texts. It should check that zqzwlb holds the mxID of the chosen type name, and that ywlx holds the mxID of 债务 for the two borrowing-from-others choices and of 债权 for the two lending choices. Those values should be identical to what the method wrote before the rename. A second check should add a record through DebtADD, edit it without changing anything, and confirm that zqzwlb and ywlx are unchanged.